When the app-lock allow list is exported with both allowed items and package rules, the rule entries start at the wrong keys. Their numbering carries on from the item count when it should start at zero. As a result, a reader that takes the rule count and reads from the base key misses or misreads the rules. Rule keys need to start at zero, the same way site keys already do.

Right now, the loop that writes the allow-list items advances `i`. The rule loop then reuses `i` without resetting it. Each rule is written at 38805700864L + i, so with 3 items and 2 rules, the rules end up at base+3 and base+4. The comment above that block even describes this, but the count written at 151519232L is just PackageRule_List.Count. Anything that reads rules from base+0 up to that count gets the wrong keys. The site block already counts its keys from 0, according to its comment, so rules should behave the same way. The simplest fix is to set `i = 0` just before the rule loop. I'd rather do that than subtract the item count from the key, because it matches the site block and doesn't depend on how the item loop advances `i`.

While I'm in here, I'll replace the raw numbers 151519232L and 151584768L with named ADCUniqueIdentifier members for the rule count and the blacklist (site) count. This assumes those constants hold the same values, which I still need to check. The rule base key stays a literal. A test should cover a few items plus two rules and confirm the rules are written at base+0 and base+1, with the count set to 2. It should also cover zero items, where the output should be the same as before.